Lookups in the "other settings" that come from the data access options currently depend on the exact letter case of the key, so a setting can be missed just because it was written differently. Lookups should ignore case, and a missing settings collection should not leave the field null.

Right now the initialisation from l_options simply assigns l_options.OtherSettings to m_otherSettings. That means whatever comparer the caller's dictionary was built with decides how keys match, which is probably the default case-sensitive one. It also means that if OtherSettings is null, m_otherSettings is null as well. And the field shares the caller's instance, so any later change to that dictionary shows up here too.

I would rather own a fresh BaseGenericDictionary<string, string> built with StringComparer.CurrentCultureIgnoreCase and copy each key/value into it. I could wrap the incoming dictionary or expect callers to build it case-insensitive, but copying fixes it in one place whatever callers do. When the source is null I leave the new dictionary empty instead of null.

If two source keys differ only in case, the one copied last wins. That is acceptable, but worth knowing. I need to assume the BaseGenericDictionary constructor accepts a comparer, and check that.

Tests should cover four things. A lookup with different casing finds the value. A null OtherSettings yields an empty, non-null dictionary. A change to the source after initialisation does not affect the copy. Colliding keys end up as a single entry.